Since the file-system helpers became a static class inside the TorroNix namespace rather than a namespace of their own, this file no longer builds. Its unqualified helper calls need to resolve again. The parameter-dispatch helpers also need to accept handlers that take five deserialized arguments.

The file still imports `FileSystemActions` as a namespace. Those helpers are now members of a static class `TorroNix.FileSystemActions`, so the import fails and every unqualified call breaks. I could prefix each call with the class name, but a `using static` import fixes all of them in one place and leaves the call sites as they are. Other files are also dropping stale `TorroNix.*` namespace imports, and probably more of the same cleanup still needs a look elsewhere.

Next to `GetParameter<T>`, which deserializes `parameters[index]` through `ConnectAPI.Deserialize<T>`, I am adding a generic overload that takes five type arguments. It reads indices 0 through 4 in order, calls the handler, and casts the object it returns to string. If a handler returns a non-string, that cast throws; a null result passes through as null. Whether arrays shorter than five are handled depends on `GetParameter`, which I still need to check. A test should confirm that each of the five values reaches the matching argument with the right type, and that the handler's string comes back unchanged.